Reading the dose-meter counter a second time without re-arming it fails, because the counter task has already been stopped and disposed. A repeat read without re-arming should instead return a count of 0 rather than working on a dead task.

Right now, after the optional exposure sleep, the read path checks m_CI_Channel_Task for null. It then reads a single UInt32 sample through m_CI_DoseMeterReader, stops the task and disposes it. The field still holds the disposed object afterwards. On a second call without re-arming, the null check passes and the code tries to read, stop and dispose a disposed task, which probably throws. The existing comment even describes this behaviour.

The smallest fix is to set m_CI_Channel_Task to null straight after Dispose. The existing null guard then skips the block on a repeat read, so uiCount keeps its earlier value. The comment says the result is 0, so I still need to confirm that uiCount starts at 0 on that path. I also update the comment. I should check that the arming code builds a new task and does not assume the field is non-null, and that m_CI_DoseMeterReader is rebuilt on re-arm too. A test should cover arm, read, then read again, and expect true and a count of 0 without an exception. It should then cover re-arm and read to show that counting still works.